The OpenVPN config builder uses numeric constants named only by their values, such as _1, _10 and _240. A reader cannot tell what these numbers mean. The same _1 is used for two unrelated settings, the key direction and the status file update interval, so changing one would silently change the other. Each number should carry a name that states its role, and each setting should be tunable on its own. There is also some small redundant code nearby to tidy. Generated config output must not change.

Right now the constants region declares _1, _10 and _240. The parameter map that feeds the config text uses _1 for PARAM_key_direction and again as the interval after the quoted status file path in PARAM_status. It uses _10 and _240 joined by a space for PARAM_keepalive. The names say nothing about meaning. The shared _1 is the real hazard: someone adjusting the status refresh could change the key direction without noticing. So I split it into two constants, KEY_DIRECTION and STATUS_INTERVAL, both still 1. The keepalive pair becomes KEEPALIVE_INTERVAL and KEEPALIVE_TIMEOUT, keeping 10 and 240.

I could instead inline the literals into the map. Named constants in the existing region match how the rest of the class handles values like GATEWAY_PORT and ROUTE_MASK, and they keep the numbers tunable in one place. While I'm in the file, the string builder loop calls item.Key.ToString() on a key that is already a string, so I append item.Key directly. In the port helper, the temporary IPGlobalProperties variable adds nothing, so I chain the call straight into GetActiveTcpListeners(). Neither edit changes behaviour, because calling ToString() on a string returns that same string and the null and empty checks on the listener array stay as they are.

Nothing outside this class should reference the old underscore names, since they are private, but a quick search is cheap. The output text must be byte-identical, so a useful test builds the config from fixed Properties paths and a fixed telnet port. It then asserts that the lines "key-direction 1", the keepalive "10 240" and the status path followed by "1" appear unchanged, along with the order of entries.